The question, participant and drag-and-drop rendering code in this component is hard to read. Nearly every parameter it passes to a child component is wrapped in a cast that repeats the value's own type, so the real bindings are buried in noise. Separately, the comment on the `break` in the already-invited check says the scan carries on through the rest of the slots, which is wrong and will mislead anyone changing the invite logic. Please clean up the parameter passing without changing what any component receives, and make the comment describe what the `break` really does.

Right now most `AddComponentParameter` calls in the question block and in the participant block wrap their value in an explicit cast. The casts include `(string)(question.Answer)`, `(Guid)(slot.Id)`, `(bool)(false)` and `(EventManageDTO.SlotDTO)(slot)`. The callbacks get the same treatment: each one is built with `EventCallback.Factory.Create<T>` and then cast to `EventCallback<T>`. As far as I can tell each cast names the type the expression already has. The factory already returns `EventCallback<T>`, and `additional.OrderItemId.Value` is already the underlying `Guid`. So the casts add nothing but length. They make it hard to see at a glance which question field or slot property feeds which parameter.

I remove the redundant casts in the calls to `InputText`, `_YesNoSelector`, `InputTextArea`, `InputSelect<string>`, the radio group and its `InputRadio<string>` options, `_ParticipantDraggable`, `_SpectatorMoveMode` and both `_Participant` loops. The sequence numbers, parameter names and lambdas stay exactly as they are. That keeps the render tree diffing unchanged. I leave the `ValueExpression` casts to `Expression<Func<string>>` in place. Those are not redundant: a lambda has no type of its own, so it needs a target type before it can become an expression tree. Dropping that cast would either fail to compile or hand the component a delegate instead of an expression.

The edge cases are about types, not behaviour. A cast like `(Guid)(slot.Id)` only matters if `slot.Id` is something other than a `Guid`, for example a nullable. I'll confirm the property types on the DTOs before removing each cast, and the build will confirm it as well. I also want to check that `AddComponentParameter` takes its value as an object with no typed overloads. If it did have them, a cast could change which overload is chosen. If it is object-only, a value type such as `bool` or `Guid` is boxed the same way with or without the cast. In that case the child components see identical values.

The invite check needs a comment fix, not a code fix. The comment claims the `break` only leaves the checks for the current slot and that the outer loop keeps scanning every slot. The `break` sits directly inside the `if` that compares `slot.MainParticipant.Email` with the participant's email, lowercased and trimmed. It probably leaves the loop over the slots at the first match, which is what the result needs: `alreadyInvited` only has to become true once. I'll check the enclosing loop to be sure there is no nesting the comment was trying to describe. Then I'll reword it to say the scan of the slots ends at the first match.

The sibling components get a matching tidy-up. In the check-in and your-event components, the `out` variables from `Guid.TryParse` have field-style underscore names; they become `orderItemId` and `orderGroupId`. In the events widget, the loop variables `mes` and `venete` and the local `_filteredEvents` become `month`, `venue` and `filteredEvents`. These are renames only and need no change in behaviour.

For testing, the main point is that nothing observable changes. Each question type should still render its input bound to `question.Answer`, and editing it should still write back through `ValueChanged`. Radio groups should still be named by `question.Id`. Drag-and-drop should still update `_slotBeingDragged` and fire `OnSlotDraggingDropped`. Both main and additional participants should still get the right `OrderItemId`, `LoggedInUser` and participation flag. For the invite check, a test should confirm that a participant whose email matches a slot's main participant, ignoring case and surrounding spaces, is reported as already invited.